Several small startup and file-handling problems in the main editor window need fixing. If the saved window width or height is not a whole number, restoring it fails at startup. The registry key read to decide whether the app runs portable is never closed. Dragging save files named .dsv, .dat or .0 onto the window is refused, though only .pgf, .pga and .sav are accepted today. Users should be able to drop these common save-file variants, and startup should restore the window size reliably.

At startup the window restores its size by reading the WindowWidth and WindowHeight settings and passing them through Convert.ToInt32. The fallback default is this.Width.ToString(), and WPF widths are doubles. A stored value such as a fractional pixel size is not a valid integer string, so the conversion throws and the window size is not restored. Parsing with Convert.ToDouble matches the property type and accepts whatever ToString wrote. Both calls use the current culture, so they agree with each other. I keep the existing order, where the maximized state is applied before width and height.

In the portable check, rKey is opened and inspected to set IsPortable but is never released. I close it right after IsPortable is set, guarded by a null check because the key may not exist. A using block would also work, but a plain Close fits the existing if/else shape with the fewest edits.

The drag-over handler switches on the file extension and only allows Move for .pgf, .pga and .sav. Emulator and flash-cart saves often use .dsv, .dat or a .0 suffix, so I add those cases to the same branch. The drop path then has to load them as save files, and the open dialog's filter probably should list them too. Both still need a look elsewhere.

A test should show that a stored width like "812.5" restores without an exception. It should also show that dragging a .dsv, .dat or .0 file gives the Move effect, while other extensions stay rejected.